When a user submits a survey with several questions, only the answers to the first answered question are saved. The submission is recorded and the user is sent back to the index page before the rest of the questions are processed. Every selected option, and any text typed next to it, should be stored for every question in the form. The submission itself should be recorded once, with the success message shown afterwards. Right now the survey results are incomplete and cannot be trusted.

The submit handler splits `Request.Form["q"]` into question ids and loops over them. For each question it adds a `vote_feedback_question` row per selected option and an input row when a matching "txt" field has text. Still inside the branch for that question, it then creates the `vote_feedback` record with time, user id, username and IP, calls `SetSuccess`, and calls `Response.Redirect("index.aspx")`. A redirect like this normally ends the response at once, so the loop never reaches the second question. Even if it did continue, a separate feedback record would be written for each question.

The fix is to take the feedback record, the success message and the redirect out of the loop and run them once, after every question has been handled. I only want to do this when something was actually saved, so I track a local flag that I set each time `Bll.Add` runs. I also check the existing `result` flag, so the record is written only when `result` is false. I still need to confirm what `result` means in the earlier part of the method. Moving the block outside the loop is better than adding a `break` after the first question, because a `break` would still drop the later questions' answers.

The else branch, which redirects for a question it rejects, stays as it is. That branch can still stop the loop partway through, and any answers already saved are kept. If no option is selected at all, no feedback row is written. If that happens, the method falls through without the redirect, so it is worth checking what the page shows in that case.

A test should submit a form with at least two questions, each with options selected and some with text. It should assert that answer rows and input rows exist for every question, that exactly one `vote_feedback` row is written, and that the success message appears.